The tutorial state machine no longer fits the current HFSM API or the project's event scheme. Its child registration passes the initial-state flag under a parameter name the API probably no longer accepts. Its transitions read event ids from enums nested inside individual tutorial state classes. The two checkpoint transitions also wait for a spawn event instead of the project's checkpoint-reached event. I want the tutorial machine to build against the current API and to take every named event id from the shared TutorialHFSMProjectSettings_EventsEnum. The existing numeric ids must stay the same so popups, path unblocking and checkpoints react as before.

TutorialHFSM sets up a ROOT with a parallel State29 and a non-initial Unloading state. State29 has three parallel branches. The first is a popup chain starting at Idle. The second is a path-unblocking chain starting at "All paths blocked". The third is a checkpoint chain starting at "No Checkpoint". The AddChild calls that set State29, Unloading and each branch's first state pass the initial flag as a named argument called initial. The transitions take their event codes from three places: TutorialPopupState.TutorialTransitionType, TutorialUnblockPathState.TutorialTransitionType and TutorialCheckpointState.TutorialTransitionType. A few transitions use raw integers instead: 2, 4, 5, 17, 12 and -1.

The framework is being reshaped across several machines at once. KamikazeHFSM and MasherGoblinHSFM now pass the target state as a constructor argument instead of setting pTargetMacroState. GameManagerHFSM looks states up with FindState and assigns pRootState. For this file, the part that matters is the AddChild flag, which I rename to is_initial. The other part is the event ids. The project already has TutorialHFSMProjectSettings_EventsEnum with TUTORIAL_END and CHECKPOINT_REACHED. Keeping tutorial events in per-state nested enums means the same id can be defined in several places, and senders and listeners can drift apart.

So I add the tutorial events to the shared enum and point every named transition at it. These are ESCAPE, the popup events, UNBLOCK_PASS, VISIT_ALL_ONCE, QUEST_COMPLETE and ALL_NODES_VISITED. I could keep the nested enums and only fix the parameter name. That would leave the machine depending on state classes for event identity, while GameManager already uses a central events enum.

The values must not shift. RUNE_POPUP, ROLL_POPUP and SHIELD_POPUP get 2, 4 and 5 so that they match the raw codes on Idle's transitions. I leave those raw literals as they are; they behave the same either way, and I note the match in the enum. I still need to check that the values I assign (ESCAPE = 1, MOVE_POPUP = 3, ATTACK_POPUP = 6 through RELIC_POPUP = 9, UNBLOCK_PASS = 10, VISIT_ALL_ONCE = 11, QUEST_COMPLETE = 13, ALL_NODES_VISITED = 14) match what the tutorial states and other senders actually raise. Any place that still casts from the old nested enums needs a look. The raw 12, 17 and -1 transitions stay untouched.

The checkpoint chain is the one real behaviour change. No_Checkpoint → Start_Checkpoint and Start_Checkpoint → Block_Pass_Checkpoint both listened to SPAWN. They now listen to CHECKPOINT_REACHED, which already sits in the shared enum. Both transitions share one event, so the order is what matters. The first occurrence moves No_Checkpoint to Start, and only a second one reaches Block_Pass, because each transition hangs off a different source state. Whoever reports reaching a checkpoint must fire CHECKPOINT_REACHED rather than the old spawn code. That sender needs checking.

A test should build the machine and confirm the initial states: State29 under ROOT, and Idle, "All paths blocked" and No_Checkpoint in their branches, with Unloading not initial. It should send ESCAPE from each popup state and land on Idle. It should also walk the popup sequence from Move through Attack, Roll, Rune, Interact, Shrine and Shield to Relic. For the path chain, UNBLOCK_PASS, VISIT_ALL_ONCE and QUEST_COMPLETE should advance it in order, and ALL_NODES_VISITED should move state 28 to 30. Two CHECKPOINT_REACHED events should take No_Checkpoint to Block_Pass_Checkpoint. Finally, raw 2, 4 and 5 on Idle should still reach Rune, Roll and Shield.